Address lookups through the socket service sometimes fail. When the service's JSON reply is long, or arrives split across several network packets, only the first chunk is read. That chunk is then parsed as a complete response, so deserialization breaks or the data comes back truncated. The lookup should read the entire reply before parsing, so addresses with long street or neighborhood names still resolve correctly.

Right now the code sends CommandSocket, makes one networkStream.Read call into a 256-byte buffer, decodes whatever arrived with UTF7, drops the first three characters and hands the rest to JsonConvert. TCP does not guarantee a whole message per Read, and a reply with rua, numero, bairro, cidade and estado can easily go past 256 bytes. Either way, the parser can get a partial object. Making the buffer bigger only hides the problem, so I want to loop on Read and collect the chunks in a MemoryStream.

The open question is when to stop. Reading until Read returns 0 only works if the server closes the connection after replying, and I'm not sure it does. If it doesn't, the loop would block. So after each chunk I decode everything collected so far, trim trailing whitespace, and stop once it ends in "}" or "null", since a null payload is already treated as "no result". Re-decoding the whole buffer each time is fine at these sizes. The loop also stops if Read returns 0. A test should split a reply larger than 256 bytes across several reads, and also check that a "null" reply still returns null.